Two built-ins misbehave on bad input. The function that returns a file's length in elements of a given bit size leaves the file open when the size is below 8, and can fail on files it could simply read. `slice` given a non-crystal first argument crashes inside the indexer rather than raising a proper Lisp error. Both should end cleanly: the file is closed, and `slice` reports the bad argument.

The file-length code opens a FileStream with only FileMode.Open, so .NET asks for read-write access. That can fail for a file that is read-only or shared for reading, and the catch then answers NIL even though only the length is needed. It also divides file.Length by Abs(size) / 8 before calling Close. For a size below 8 the divisor is zero, the division throws, and Close is skipped. The catch returns NIL as intended, but the handle stays open until finalization, which locks the file for later opens or deletes. I open with FileAccess.Read, read Length into a local, and close the stream before doing any arithmetic. The division then happens on the return line. A size below 8 still throws there and still answers NIL, but the file is already closed. The null check on the stream is dead code, and I leave it in place.

In `slice`, data1 comes from an `as Crystal` cast and is never checked. A non-crystal first argument therefore fails later with a raw exception instead of a LispException. I throw "ERROR: slice" with ILLEGAL FIRST ARGUMENT, printing both the form and its value, in line with the other argument errors.

Tests should pin down three things. A size of 4 gives NIL, and the file can then be opened exclusively or deleted. A read-only file still gives its length. `slice` on, say, a number raises the new error.